When the panel returns to quiescent, the display thread can wrongly keep treating a message as already on screen, so the next message may never be shown. Also, if a loop pass throws, the thread retries right away with no pause and can spin the processor. The display should refresh reliably and not busy-loop on errors.

The display thread loops, picks a state, and looks up its schedule in _displayMessages. In the branch that sets _currentPanelMessage to Quiescent and displayQuiescent to true, alreadyDisplaying keeps whatever value it had. The next time an active system state comes in, the thread probably still thinks that message is up and skips sending it. Resetting alreadyDisplaying to false in the quiescent branch ties the flag to what is really on the panel. I reset the flag there instead of in the active-state branch so that repeat active passes can still skip redundant sends.

The catch block is empty, and its comment says so. If the dictionary lookup throws, for example because a state has no entry, the rest of the pass is skipped and the loop starts again immediately. It can do that over and over. Sleeping 500 ms in the catch paces failures like a normal pass, and I'll update the doc comment to say that only the rest of the pass is skipped. Tests should cover two things. First, after quiescent then active, the active message is sent again. Second, a missing dictionary entry does not cause a tight loop.